The One Man Army elite advance asks for too little Dodge training. It currently accepts characters with only two levels of Dodge, but the rules call for one level more. Characters who do not meet the intended threshold should not qualify.

The requirements checker for OneManArmyAdvance sets several gates. It needs Ballistic Skill 55, and Weapon Skill and Agility of 50 each. It needs two either-or talent pairs and the Arch-Militant career at the careers creation step. Dodge is added through AddSimpleSkillRequirement with a level of 2, and that number is the problem. The advance's prerequisite is one level of Dodge higher, so a character with exactly two levels is wrongly reported as eligible.

The fix is to raise the level argument from 2 to 3. The other requirements stay as they are. I don't need any new mechanism, and no other requirement here is in question. AddSimpleSkillRequirement probably treats the value as a minimum, so characters at 3 or above still pass. A test should confirm that a character who meets every other requirement but has Dodge at 2 fails, and the same character with Dodge at 3 passes.